When the dialog box opens, the buttons and caution sprite that should be hidden for that dialog type are only switched off themselves. Anything under them, such as a button's label, can stay active and visible. Hidden buttons and the caution sprite should disappear completely, with everything under them.

The show routine first turns on the dialog's children with SetActiveForChildren(true), which probably reaches the whole subtree. It then sets `.active` on the btnOk, btnYes, btnNo and sprCaution objects. `.active` changes only that one GameObject, not its children. So a hidden Ok button in a YesNo dialog can leave its label active, and the same goes for anything under sprCaution. A script-driven screen dump would list that text, and a viewer would see it. Switching each of the four to SetActiveRecursively with the same conditions fixes this: the object and everything under it end up in one state. The show-side conditions stay as they are, and the active ones still come on with their children.

A test should build the dialog with a labelled button. It should open a YesNo dialog and check that the Ok button and its label are both inactive. It should then open an Ok dialog and check that Yes and No are hidden along with their children. With caution false, it should check that sprCaution and its subtree are inactive.